The handlers for the current-record change event, across the survey views and the PD data form, still take parameters named arg1 and arg2. From these names you cannot tell which argument is the line that raised the event and which is the flow data, or what the PD form's single argument holds. Its doc comment even has to say "arg1's runtime type". I want these parameters named after what they carry, so the handlers read clearly and the comments can refer to them in words. Behaviour must not change.

Each view's SurveyLine_OnCurIflowInfoChange takes (object arg1, iFlowInfo arg2). The first argument is always cast or tested as FSurveyLine, and the second is the iFlowInfo. Some handlers only null-check the iFlowInfo, while others read OriADPData from it. In the PD data form the handler takes a single object arg1. That argument is the current record, cast to PD3_OutData, PD10_OutData, PD4_OutData, PD5_OutData or PD22_OutData depending on IFlowSys.PDType. For the remaining PD types it is turned into text with ToString. None of these generic names says what the argument is, so the comments have to work around them.

I'll rename the two-argument versions to sender and flowInfo, following the usual event-handler convention. Inside the PD form, "record" names what its one argument actually is. Giving it the same pair of names would be wrong there, because it gets no sender, only the data. Every use inside the bodies changes with the parameter: the null guard, each cast, the ToString branch, and the comment in the multi-instrument handler that says the second argument is only null-checked. The XML param tags in the handler that has them need updating too. While in the coordinate code I'll also rename temp2 to latLon, since it holds the converted latitude/longitude.

The PD form's handler is public, so I still need to look at its callers. C# callers that pass the argument by position are unaffected by the rename. A caller that passes it as a named argument (arg1:) would stop compiling. Delegate subscriptions don't depend on parameter names. Nothing at runtime should change, so the test is the existing behaviour. The null record returns early, a PDType/record mismatch still throws InvalidCastException, and each view still drops a sender that is not an FSurveyLine, several after storing the null cast result in their line field. A build plus the existing display checks is enough.